The level-16 start action script, and other gameplay scripts like it, is hard to read because it is full of clutter. Component lookups are cast by hand. Plain literals such as true, false and small integers are wrapped in redundant casts. Simple statements end up as long nested parentheses. This makes the pork collision sequence, the cloud fade and the green mosquito hand-off tiresome to follow and easy to break when edited. I want these scripts rewritten in ordinary, idiomatic Unity C#. Gameplay must behave exactly as it does now: the same state changes, the same randomness and the same method calls.

Right now the script gets every component through `GetComponent(typeof(X))` and then casts the result. It does this for `rider`, `greenComarScript`, `SpriteRenderer` and `kurzController`. It also casts bool and int literals to their own types, as in `(bool)true` and `(int)1`, before assigning them to `main.NoAction`, `main.a_change` and `Cloud2show.active`. None of these casts do anything. They just hide what each line is for. The cloud fade loop is the worst case: it fetches the `SpriteRenderer` three times per child, each time with a full cast expression around it.

The fix is to use the generic `GetComponent<T>()` and drop the redundant literal casts. I'm not adding helper methods or caching components in fields. Caching would be a real improvement, but it changes when lookups happen and adds state, which is more than a readability pass should do. I keep the repeated `cloudPart.GetComponent<SpriteRenderer>()` calls rather than pulling them into a local. That keeps the edit mechanical and easy to check against the current logic. `.active` and the rest of the control flow stay as they are.

The random alpha step needs care. Today it is `Mathf.Floor((float)UnityEngine.Random.Range((int)1, (int)5))*0.1f`, and the int overload of `Range` is the one being called. If I wrote the bounds as floats I would silently switch to the float overload, whose maximum is inclusive, so `Mathf.Floor` could occasionally give a step of 0.5. So I keep integer literals, `Range(1, 5)`: it still returns 1 through 4, and that result converts implicitly to float for `Mathf.Floor`. The null behaviour also stays the same. The old cast and the generic call both give null when the component is missing, and the method call that follows would fail the same way either way.

The same cleanup belongs in the sibling scripts that use the same pattern. These include the L16 end actions, the green mosquito and its body script, the menu camera, and others that call `kurzController.PutKurz`. That keeps the codebase consistent. Since nothing should behave differently, a test should pin down that touching PORK still zeroes speed, calls `TestRider` and sets `NoAction` and `a_change`. It should also check that the cloud parts fade in steps of 0.1 to 0.4 and are destroyed once alpha drops below 0.1, and that the hand-off still calls `startMoving` on GreenComar.